The OTDO command creates its building-kind record as OT_BudynekWiezowy (tower building), which does not match what OTDO stands for. OTDO should be an industrial chimney and should save that construction kind when the drawing completes, so exported BDOT500 records carry the correct kind.

Right now OTDO_cmd builds its DeDataOTRdzB with OT_RodzajBudowli.OT_BudynekWiezowy and hooks data.Save to otdo.DecorationComplete. The kind names in use here look out of line with the OT_RodzajBudowli values the data model now uses. The related commands and decorators are moving to those values (wiata, wiezaCisnien, fontanna, podpora, wiezaWidokowa, and others). OTDO's kind should be kominPrzemyslowy. DeOtdo's default constructor gets the same value, so the command and the decorator agree. I keep the DecorationComplete subscription so the record is still saved after drawing, and I update the summary comment to say industrial chimney. The RenneVio.services.DrawPolygon using looks unused in this file, so I drop it.

I still need to check that no other code depends on OT_BudynekWiezowy, and that the remaining commands not yet switched build cleanly. A test should confirm that running OTDO saves one record whose construction kind is kominPrzemyslowy, and that the save happens only when the decoration completes.